The recently used width/height presets, top/left position presets and per-file inserted-image sizes are each capped by bare numbers (3, 3 and 7) that are repeated across the load, save and clear code, and in the menu code that reads the width/height presets. These copies must always agree: if one drifts, entries are either never read back or never cleared. I want each cap stated once and used everywhere, so that it can be changed safely in one place. Current behaviour, including the caps of 3, 3 and 7 and the registry slot numbering, must stay exactly the same.

Three recently-used lists are stored in the registry, one value per slot. The width/height list is read in the menu-building code with `i < 3` over slots `REG_SAVED_WH_PREFIX + i`. Its save path deduplicates, inserts at the front, trims to 3, and then writes all three slots, with empty strings in the unused ones. The top/left list does the same in `LoadSavedTlCombos` and its save method. The inserted-file sizes use 7 in `LoadInsertFileSizes`, `PersistInsertFileSizes` and `SaveInsertFileSize`. The only thing tying the copies together is a comment that says "the 7 here must match the limit in" the other two methods. That is the real problem: the agreement rests on a comment and not on the code.

I'll add three named constants, `SAVED_WH_MAX`, `SAVED_TL_MAX` and `INSERT_FILE_MAX`, with the values 3, 3 and 7, and use them in every comparison, every `RemoveRange` start and count, and every loop bound. I'm keeping width/height and top/left as separate constants even though both are 3. They are independent lists with separate registry prefixes, and one shared "recent count" would tie them together for no reason. The constants go at class level, and they have to be visible from the other file that reads the width/height presets. Probably that file is the same partial class, but I need to check that the name resolves there.

The index bases differ, and I must keep them as they are. The width/height and top/left slots are 0-based (`i = 0; i < MAX`). The insert-file load runs 1-based (`i = 1; i <= INSERT_FILE_MAX`). Persist loops `k = 0; k < INSERT_FILE_MAX` and writes to `oneBase = k + 1`. Swapping the literal for the constant without touching `<` or `<=` keeps slots 0–2 and 1–7 exactly as they are today. The comment in `LoadInsertFileSizes` should now refer to `INSERT_FILE_MAX` and not to "7". The remaining comments ("All three slots are always written", "suffixes 0 to 2") still match the current values, but they would go stale if a constant changed. That is worth noting, because it is the very kind of drift this work is meant to prevent.

One consequence to keep in mind: the loops only write slots below the cap. If someone lowers a constant later, the values stored in slots above the new cap are never overwritten or cleared. This refactor leaves that behaviour as it is, but whoever changes a value later should know about it.

Tests should pin down that nothing changes. Saving a fourth distinct width/height or top/left pair keeps only the newest three, with the newest first. Re-saving an existing pair moves it to the front and does not duplicate it. Unused slots are written empty. The eighth distinct image path pushes out the oldest, so that exactly slots 1–7 are read back, and a path that differs only in case replaces the earlier entry.